In the paged queries for LjEtlRepositorio and LjLxEtlTipo, the custom authorization attribute check runs only when the method is the operation being served directly. That is backwards. The framework already applies the attribute in that case, while calls from another operation, or with no authorization or service context, get no check at all. The check should run in every case except the framework's own direct call.

Today both GetPagedLjEtlRepositorio and GetPagedLjLxEtlTipo enter the authorization block only when IsSecure is false, AuthorizationContext and ServiceContext are non-null, ServiceContext.Operation is non-null, and its Name equals the method's own name. That is the one situation where the framework has already applied the attribute on the way in. Every other path skips the block: a call made from inside another operation, or a call with a null context. The attribute's Authorize is never consulted there, which is the opposite of what the block exists for.

I'll keep the IsSecure guard and negate the whole "direct call with context" conjunction. The rule then reads "not yet secure, and not the framework's direct call of this operation." I'm choosing the whole-conjunction negation over the form that keeps AuthorizationContext != null outside the negation. That form would still skip the check whenever there is no context. The null checks stay inside the negation, so a null ServiceContext or Operation short-circuits, nothing is dereferenced, and the check runs. The same rewrite applies to the sibling query services in this namespace family. Tests should cover three cases. A call from another operation must invoke the attribute, and a denied result must throw. A call with a null AuthorizationContext or ServiceContext must also invoke it. A direct call by operation name with contexts present must not run it again.